The salary configuration component crashes while rendering when its SubMenu parameter is null or has no Actions list. The submenu action loop and the per-row permission checks both assume SubMenu is present. A missing or partially loaded submenu should just render no action buttons and no row buttons, so the salary runs table still shows instead of throwing.

Today the render method loops over `SubMenu?.Actions` with foreach. The null-conditional only turns a missing SubMenu into a null sequence, and foreach then throws on it, as the comment there admits. Further down, each grid row checks `SubMenu.OperationPermissions` to decide whether to add the View button and the Update-gated buttons. That check dereferences SubMenu directly, so a null SubMenu would throw there too, once per row. Only OperationPermissions itself is guarded today.

I want a null SubMenu or null Actions to mean "nothing to show". I'll wrap the loop in a null check on `SubMenu?.Actions` and iterate `SubMenu.Actions` directly. I'll also make both permission checks use `SubMenu?.`, so with the existing `?? false` the buttons are simply omitted. I prefer this to defaulting SubMenu to an empty object, because the parent probably assigns it and might pass null on purpose. I'll update the loop comment to match. The row-cast assumption about DtoForSalaryMain is a separate concern and stays as it is. A test should render with SubMenu null, then with SubMenu set but Actions and OperationPermissions null. It should assert that there is no exception and no action, View or Update buttons.